When unit numbers are assigned in the unit composition diagram (住戸構成図), rooms on a basement floor such as B1F get the same numbers as rooms on 1F (101, 102…), so the two can't be told apart. Basement units should be numbered B101, B102 and so on.

Today the assignment groups `_rooms` by `Floor`. Within each floor it orders the rooms by `DrawingItemOfFloor.IndexOf` and builds each number from `floorRooms.Key.Number` plus a running counter padded to `condition.Digits`. `Number` probably holds only the floor's magnitude, so B1F and 1F both produce "1". The basement marker lives only in the floor's `Text`. The simplest fix is to prefix "B" when `floorRooms.Key.Text.StartsWith("B")`. I could add an underground flag to the floor instead, but that means touching other code I'd still need to check. The text already reliably carries the "B" the user sees, so I'll rely on that.

Above-ground floors must keep their current numbering, with no prefix. A test should build a two-storey document and add one basement floor through the floor dialog. It should then select all units and run the assignment, clicking OK in `DiagramUnitNumberAssignmentDialog`. Finally it should assert that the numbers include both "B101" and "101".